The splat-material test for the terrain still treats the biome layer images as possibly missing. It asserts that no material is produced when a layer is absent, and it writes blank 1024×1024 PNGs into the mod's biome folder for the duration of the call, then deletes them. The layers now ship as blank placeholders, so this staging is unneeded and risky: a test that writes and deletes files in a shipped asset folder could remove real assets. The test should rely on the shipped layers and check only that the material carries every biome layer and the biome map.

The current test, SplatMaterialNeedsEveryBiomeLayerAndCarriesTheBiomes, builds a path to the biome folder with the ModDir helper, which resolves a directory in the parent of the test assembly's folder. It lists thirteen layer names and collects whichever PNGs are missing. If any are missing, it asserts that TerrainSplat.GetMaterial returns null. It then writes blank Rgb8 images for the missing names, calls GetMaterial, and checks two things: that biome_arr has 14 layers, and that each control_tex pixel's red channel times 255 matches bt.Biomes at that cell. A finally block deletes the files it wrote and removes the folder if the test created it.

That setup made sense when the layers were not shipped. Now that the blank placeholder layers ship, the "laid" list is probably always empty, so the null-material branch and the write/delete work never run. What remains is a test that can still touch the shipped asset folder, in a fixture that other tests and the globe's own biome array also read. Keeping dead file-system code in a test invites trouble, and a partial failure could leave stray files behind. Rather than guarding the staging more carefully, I'll drop it and let the test depend on the shipped assets.

The new test bakes seed 8 and calls GetMaterial directly. It keeps the assertion that biome_arr has 14 layers, which is one more than the thirteen names in the old list. My comment will record that TerrainRender repeats mud_01. I haven't checked that against TerrainRender in this change, so it's worth a look there. The test also keeps the per-cell comparison between control_tex and bt.Biomes, so the material still has to encode each biome index exactly in the red channel. I'll rename the test to say the material holds every shipped layer, since the "needs" behaviour (null when a layer is missing) is no longer tested. If that contract still matters, it would need a fixture that doesn't write into the real folder. I'm accepting that loss for now.

With ModDir gone, nothing in the test calls Path anymore. The Directory, File and Image calls and the LINQ Where go too. Some using directives may become unused; they'll need checking, and removing them is optional. No other file needs to change. The test now pins the layer count and the exact biome-to-control-texel mapping against the shipped placeholders.